Three reports from the macOS client's system info code need fixing. When the firewall is set to block all incoming connections, it is reported as disabled, though that mode is stricter than plain "on". The hardware serial number lookup leaks the property it reads on every call. Any macOS 10.14 point release, such as 10.14.1, is shown as "macOS 10.14.x" when it should be named Mojave. Compliance and inventory data should show the real firewall state and OS name, and repeated lookups should not leak memory.

Today IsFirewallEnabled runs `defaults read /Library/Preferences/com.apple.alf globalstate` and treats only the exact output "1" as enabled. The alf global state also has a value "2", which means block all incoming connections. That is a stronger setting than "1", yet the current check reports it as disabled. I'll accept "1" or "2" and keep everything else false: "0", unexpected output, extra whitespace, and a failed read. I'll update the summary comment to match, so nobody narrows it back to "1".

The serial number path calls IORegistryEntryCreateCFProperty and wraps the result with NSString.FromHandle. A Create-named call returns an object the caller owns. As far as I know, FromHandle makes a managed string copy and does not take that ownership over, so nothing ever releases the CFString. I'll add a P/Invoke for CoreFoundation's CFRelease and call it right after the conversion. The call goes inside the non-zero branch, because releasing a null handle would crash. The existing IOObjectRelease on the platform expert service stays as it is.

The version naming compares `version > new Version("10.14")`. Because Version treats 10.14.1 as greater than 10.14, every Mojave point release falls into the numeric "macOS x.y" branch. Changing the check to `>= 10.15` sends all 10.14.x releases to the release-name path, and 10.15 and later keep their numeric name. The branch below still needs a look to confirm that it maps 10.14 point releases to Mojave and not only an exact 10.14. Tests should cover these cases: firewall outputs "0", "1", "2", and an unexpected value; version names for 10.14, 10.14.6, 10.15, and a version above 10.15. The CFRelease fix is hard to unit test. A repeated-call check under a leak tool would give the most confidence.